Converting equipment and its nozzles fails silently. If the equipment conversion throws, the exception is swallowed. The code then goes on to try adding nozzles against equipment that was never set up. Adding a nozzle also hides its exceptions, and it never returns a usable id even on success. Failures should be reported to the user, and callers should get a meaningful result.

Today the catch around the equipment conversion is empty, so a failure leaves equipmentType null. Execution then falls through to the nozzle loop. For each AT_ connection string, that loop looks up the matching SR_ group and, if one is found, calls EquipmentAddNozzle. A comment relies on that method to notice the null type, write a message and return. That is a quiet, indirect guard. I'd rather stop at the point of failure: write an error to the editor along with ex.Message, and return ObjectId.Null. The nozzle stage then never runs on a failed conversion, and that comment becomes obsolete.

In the nozzle method the catch is also empty, and oNozzleId is never assigned on the success path. After UpdateEquipmentEntity the nozzle is part of the equipment entity, so its id is oEqpID, and I'll set that. The catch should write an error through the active document's editor. This follows the same pattern as the other swallowed exceptions being surfaced. A test should pin two things: a failing conversion returns Null and adds no nozzles, and a successful nozzle add returns the equipment id.